The test scene's battle input does not match how the game is meant to behave. While a card is selected, presses on the field are caught by an overlay instead of the field's own handler, so a drag cannot pan the camera and spell aiming does not follow the normal press path. The enemy tooltip shows up in the wrong place and a tap on it does not close it. The level 4 tutorial lets the clock keep running before its two drop taps. The scene should match real play so the battle tests check real behaviour.

Right now the test scene builds `areaDrag` as a raycast target with the extra flag on `Ui`, probably stretched over the canvas. Whenever a card is selected, it sits over the field and takes the press that should go to `eventObj`. `eventObj` is already wired to `game.OnPointerDown`/`OnPointerUp` and to `move.OnPointerDown`/`OnDrag`, so this overlay shadows the very handlers that decide between tap, hold-to-aim and drag-to-pan. I still need the object, because `BattleGame.endDrop` looks up its `AreaDrag`. So I keep it with its component and inactive, but I drop the flag and the `Raycast` call so it covers nothing. I also rewrite the comment so nobody puts the overlay back.

For the tooltip, `ToolTipChild.initPos` places the tip in canvas units measured from the bottom-left corner. The tip's RectTransform therefore needs both anchors at `Vector2.zero`, or it lands offset. To close it on a tap, I make `rectContent` a raycast target and add a `Button` whose click calls `tipDesc.destroy`, which runs the callback `BattleGame` gave it. Because the tip now takes that press, the field never sees it, so the range indicator stays up. The test should check that: after tapping the tip, its parent is inactive and `rangeObj` is still active.

In the Tut4 tutorial, a `first` flag in a closure decides which of the two troop requests each tap makes, and nothing stops the clock. I give the tutorial's Animator two clips, "Tut4" and "Tut4_Step2", each with a `pauseGame` event at time 0, and play "Tut4". The tap handler then reads `ani.state`. That ties the choice to the step the tutorial is really on, not to a counter that could get out of step with the clips.

For tests, the level 4 clock should hold still over a couple of seconds before the first tap and between the taps. After the second tap there should be two units, no Tut4 clone, and the clock should move again. The input tests can then drive real pointer events: a tap drops a unit, a hold aims a spell, a drag pans the camera and drops nothing, and a drag into the bottom edge cancels the aim.